The cmdlet classes in the Ixdavan.Zvml.Cmdlets namespace reach the shared module and the client type through Ixdavan.Zvml.Cmdlets.Module and Ixdavan.Zvml.Cmdlets.IxdavanZvmlCommandlets. Those types now live in the root Ixdavan.Zvml namespace, so these references no longer resolve and the module does not build. Every cmdlet has to reach the same shared module instance and client at the root namespace. That instance is where proxy setup, event signalling and HTTP pipeline creation happen. The cmdlets' behaviour must otherwise stay exactly as it is.

Each cmdlet in this file goes through one module singleton at four points. Client returns Module.Instance.ClientAPI. BeginProcessing calls SetProxyConfiguration with Proxy, ProxyCredential and ProxyUseDefaultCredentials before the Break check. The Signal handler's fallback branch passes unknown ids to Module.Instance.Signal, along with a callback that converts event data through EventDataConverter. ProcessRecordAsync calls CreatePipeline once per record and then adds HttpPipelinePrepend and the append steps. Every one of these calls spells out the owner as Ixdavan.Zvml.Cmdlets.Module. The cref on the Client summary also names Ixdavan.Zvml.Cmdlets.IxdavanZvmlCommandlets. The module and client types now sit in Ixdavan.Zvml, so these fully qualified paths point at types that no longer exist.

The fix is to requalify each of these places to Ixdavan.Zvml.Module.Instance and correct the cref to Ixdavan.Zvml.IxdavanZvmlCommandlets. One alternative is to add a using and write just Module.Instance. I am not doing that, because the name Module is generic and the fully qualified form keeps the code unambiguous. Another alternative is a forwarding Module type left behind in the Cmdlets namespace. That would hide the move and risk creating a second instance, which matters here because proxy configuration is meant to persist across the whole session through the single shared instance.

The declared type of Client stays the bare IxdavanZvmlCommandlets. It is written inside the Cmdlets namespace, so normal lookup should reach Ixdavan.Zvml. I still need to check that nothing named IxdavanZvmlCommandlets remains in Ixdavan.Zvml.Cmdlets, because a type there would shadow the root one. Some files also prefix these paths with global::. Those get the same treatment, with global:: kept. The arguments, the order of the calls and the cancellation checks stay as they are.

Every other cmdlet file in the namespace needs the same edit, and a search for the string "Zvml.Cmdlets.Module" should come back empty once the work is done. For tests, the first check is that the project compiles. After that, one test should confirm that Client returns the same object as Ixdavan.Zvml.Module.Instance.ClientAPI. Another should set a proxy through one cmdlet and confirm that the setting is still in effect for a later cmdlet in the same session. A third should confirm that an unrecognised signal id still reaches the module handler and is skipped for debug output once the token is cancelled.